Licence retrieval and status checks post to their own fixed addresses, which differ from the product's configured service endpoints. They ignore the central configuration and the service-origin override, so they cannot be pointed at a local or test service. Both calls should follow the configured endpoints.

Both request methods in LicenseService call Http.PostAsync with literal URLs, one ending in retrieve.php and one in status.php. Their host is not the one ProductConfig holds in LicenseRetrieveUrl and LicenseStatusUrl. So the service bypasses the central configuration. ProductConfig is becoming able to swap the origin of every vendor service from an environment variable, and these two calls would silently miss that and keep going out to the fixed host. I can pass ProductConfig.LicenseRetrieveUrl and ProductConfig.LicenseStatusUrl directly. That keeps one source of truth and avoids a second, service-local setting.

Those members become computed properties, so the override is read on each request, and a trailing slash on the origin is trimmed. The request bodies, the HTTP status handling and the German error texts stay as they are. Pricing and release lookups probably need the same check for hard-coded addresses. A test should pin down two cases. With the variable set, both requests go to the override origin with the original path. With it unset, they go to the configured default.